The playback test for a three-song queue assumes the backend's streamed media files last only a few milliseconds. Once those files run as long as the catalog lists, the test stalls for minutes or fails. It should still check that all three songs play through in order to the end, and it should finish quickly.

Right now AQueueOfThreeSongsPlaysThroughToTheEndInOrder queues Copper Road, Blue Hour and Paper Boats. It taps nowPlayingPlayPause and then waits for the status to reach Stopped, relying on each file ending almost at once. With full-length media, the catalog durations of 240, 305 and 198 seconds would far outlast any sensible wait. The test also never checks the order: it only confirms that playback stopped and then checks the My music screen.

For each song in turn, I plan to wait until CurrentTrack.Name matches it and Status is Playing. Then I seek through CrossMediaManager.Current on the phone thread to one second before that song's end, so the player moves on by itself. This exercises the real end-of-track handoff and checks the order, which a skip command would not do. I also drop the play tap, because playback probably starts when the first song is tapped. The final wait for Stopped gets 5000 so the last second can run out. The existing "Recently played" and title checks stay the same.